The language buttons call setLanguage with bare numbers (100, 1000, 1100). These sit right beside the button codes (100, 200, 300) passed to updateButtonDisplayActive, so the two are easy to mix up. A wrong code would go unnoticed and leave the game in a language state that text lookups do not handle. Each handler should state plainly which language it selects, in the same terms the language system itself uses.

Each handler in LanguageButtonEvents does three things: it passes a raw language code to GameEngine.m_languageSystem.setLanguage, passes a separate raw button code to updateButtonDisplayActive, and plays the button click. The language codes are 100, 1000 and 1100. The button codes are 100, 200 and 300. The comment in OnClickEnglish explains that gap with the numbers themselves, which is about the only guard against mixing them up. LanguageSystem is meanwhile moving its own comparisons onto named language values, and the achievement and leaderboard callers are moving onto AchievementSystem names. So these callers should use LanguageSystem.LANGUAGE_ENGLISH, LANGUAGE_CHINESE_SIMPLIFIED and LANGUAGE_CHINESE_TRADITIONAL. That way the codes are written in one place.

I'm leaving the button codes as they are. They belong to the GUI's display toggle, not the language system, and renaming them is a separate decision. I'll reword the comment so it no longer repeats the Chinese language numbers and only notes the Chinese button codes and that English uses 100 for both. Behaviour must not change. A check should confirm that each click still produces the same m_currentLanguage as before: 100, 1000 or 1100. Other places that still pass these language numbers directly, such as wherever the saved language is loaded, probably need a look too.